When the server's token refresh response does not include a new refresh token, the timer-driven refresh path stores an empty refresh token in the session. The next refresh then fails and the user is effectively logged out. The timer path should keep the existing refresh token in that case, the same way the on-demand refresh path already does, so sessions survive rotation-free refresh responses.

Right now ParseRefreshResponse builds a UserSession from the JSON. For a missing refresh_token it falls back to string.Empty. The comment in RefreshUserSession already records the mismatch: RefreshTokenAsync keeps the old refresh token when the response leaves it out, while ParseRefreshResponse, which the timer path uses, does not. Many identity providers skip refresh_token when they don't rotate it. So after one successful timer refresh the session holds an empty token and the following refresh has nothing to send. The fix is to make the parser fall back to the token that was just used for the request. That means passing refreshToken into ParseRefreshResponse from the call site that posts it. I'd rather do this than patch the value afterwards in the caller, because the parser is the one place that knows a field was missing. Once the two paths behave alike, I'll update the comment in RefreshUserSession to say so.

Edge cases: a present but empty refresh_token string still wins over the fallback, because the null-coalescing only applies when the field is absent. That's probably fine, but worth noting. The access_token, id_token and expires_in fallbacks stay as they are. A test should feed the parser a response without refresh_token and check that the session keeps the original token. A second case should confirm that a returned token replaces it.